The calendar/booking views in the Photographer app are hard to read. Local names such as `Calender`, `title`, `a1`, `_d`, `ssCat`, `oid`, `ojj` and `data1` say nothing about what they hold. Some are misspelled, and their casing is inconsistent. There is also leftover noise: `string.Format` wrapped around a URL that needs no formatting, and a two-line toast variable used only once. I want these views tidied so the names describe their contents and the noise is gone, with no change to behaviour. Maintainers should be able to follow the booking and calendar logic without having to decode each variable.

This view builds an `SfCalendar` in code, sets its min and max dates, month view settings, view mode, transition mode and inline events, and assigns it to `Content` again and again. Later it posts a JSON job to `App.RestUrl` and parses the reply. For each row of `result[0]` it splits the second field on '/', builds a `DateTime` from day/month/year, adds it to `bookingDates`, and then sets `BlackoutDates` on the calendar, which it casts back out of `Content`. Every catch block and the offline check show the same "system is offline" toast.

The problem is readability, not correctness. The local `Calender` is misspelled and PascalCased, which makes it look like a type. `title` actually holds booking rows. `a1` holds date parts and `_d` holds the parsed date. `response` is really the serialized request body, and `PostContent` is PascalCased for no reason. `var uri = string.Format(App.RestUrl)` formats a string that has no placeholders, so `uri` is just `App.RestUrl`. The sibling views have the same kinds of names: `ssCat`, `oid`, `ojj`, `res`, `cont`, `parm`, `client1`, `newcontent`, `data1`, `param`, `masterResponse1`, `itemMd1`, and a `CategoryName` list that clashes with the property of the same name. I want to apply one vocabulary to all of them: `json` for serialized payloads, `content` for the `StringContent`, `client`, `response`/`result`, and `rows`/`row` for parsed result arrays.

I'm keeping this a pure rename and simplification rather than a deeper refactor. The code invites bigger fixes: pulling the duplicated HTTP posting into a shared helper, awaiting `ReadAsStringAsync` instead of calling `.Result`, reusing one `HttpClient`, dropping the repeated `Content = calendar` assignments, and probably changing "text/json". Each of these could change behaviour or timing, so I'm leaving them out to keep this pass easy to review. I'll inline the single-use toast variable into `Toast.MakeText(...).Show()`, which behaves identically. I'll pass `App.RestUrl` straight to `PostAsync`, since `string.Format` with no arguments returns a string equal to its input when that input contains no braces.

Some spots need care beyond renaming. In the booking form, `dynamic jsonObject` holding a serialized string becomes `string json`. That swaps a dynamic call to the `StringContent` constructor for a static one with the same argument, so it should resolve to the same overload. That form also does `lstBooking = new List<BookingList>()` and then immediately overwrites it with `App.GetBookingList`. The first assignment is dead, so I can drop it. In the calendar cell logic, `Convert.ToDateTime(day)` and `Convert.ToDateTime(item.Date)` are redundant only if both are already `DateTime`. `item.Date` is assigned from a `DateTime` via `TryParse`, but I still need to confirm that `day` is a `DateTime` where it is declared before calling `ToString("yyyy-MM-dd")` on it directly.

I also need to check that the new names don't shadow anything. In the category parsing, `data` and `rows` must not collide with existing locals or fields in that method. In the booking form, the local `category` for the selected `OfficeCategoryList` is close to the `Category` picker control. C# is case-sensitive, so this compiles, but I should read it carefully. The `categoryId` field must replace every use of `ssCat`, including the `GET_REMAININGQTYCATEGORYWISE` job.

There is no logic to unit-test here, so verification is mainly that the build passes and the screens behave as before. Tests should confirm that the calendar still shows year view with card transitions and blacks out the dates returned for an "r_code" of "100". Dates arriving as "dd/MM/yyyy" must still map to the right day. The category-wise quantity request must still send the selected category id. Any network failure must still show the "system is offline" toast.